The threat-tail drawing in the bearing arc widget is hard to read because its local names tell you nothing. The colour is `t`. The loop side is `s2`. The arc points are `a`, `b`, `c2`, `d`, `e` and `f`, and `c2` sits right beside the real colour `c`. This block should read clearly so the next person can follow or change it, and nothing on screen should change.

When `Tail` is positive and the alert state is at least `EnemyAlert.Awake`, the block fades the colour `c` to half. It then loops over both sides of the azimuth, stepping `-1` to `1` by 2. For each side it takes three arc points at offsets of 2.5 degrees, 2.5 plus half the tail, and 2.5 plus the full tail. It draws a line from the first point to the second in the faded colour, and a second line from the second point to the third, faded further by 0.4. The trouble is only in the names. The points come out as `(a, b)`, `(c2, d)` and `(e, f)`, so you cannot see at a glance which pairs are x/y coordinates. `c2` looks like a variant of the colour `c`, and `t` and `s2` say nothing.

I will rename them to `tailColour`, `side`, and `x0/y0`, `x1/y1`, `x2/y2`. The numbered pairs show the order along the tail and which value is x and which is y. Every argument, offset, width and fade factor stays exactly the same, so the rendering cannot change. The main risk is swapping a pair while renaming, so a test, if there is one, should confirm the endpoints and colours of both segments on each side are unchanged.